The girl-selection scroller script is hard to read because its names are misspelled or wrong. The public busy flag is spelled "isCouratineGo". The tap flags say "Cleacked". The field that holds the tapped girl card is named as if it held a location. The snap slot index is called "speed". Anyone reading the code, or the sibling location and cupboard scrollers that share these patterns, gets misled about what each value means. I want these names to be correctly spelled and accurate, with the scrolling, tapping and snapping working exactly as they do today.

This scene's script lets the player drag a horizontal strip of girl cards, tap a card to select it, and tap the centred card to open the location chooser. A coroutine, continueMoving, glides the strip to a snapped x position, and while it runs the public flag isCouratineGo blocks input in Update. On press, the script records whether a girl card (tag "choose_girlloc") or the rating was hit. For a card, it calls setChosenGirl with the card's m_index. On release it plays the button sound, and if the card's m_isCanPushed is true it changes scene. During a touch move, a card that has drifted more than 0.02 from its press coordinate cancels both tap flags.

Nothing is functionally broken. The names are the problem. "Couratine" is a misspelling of coroutine, and "Cleacked" a misspelling of clicked. m_mapIsCleacked and mc_choose_location_item were clearly copied from the location scroller: here they track a girl card, not a map or location. The local called speed in the snap logic is not a speed at all. It is the truncated slot index obj_scroll.localPosition.x divided by m_step_x_for_create_map, which is then used as the multiplier for x_finish and for the half-step remainder _c. Naming it speed invites someone to treat it as a velocity.

I will rename the names that are plainly wrong and leave the logic untouched. isCouratineGo becomes isCoroutineGo, m_mapIsCleacked becomes m_cardIsClicked, m_ratingIsCleacked becomes m_ratingIsClicked, mc_choose_location_item becomes mc_choose_girl_item, and speed becomes _slot. The name _slot matches the one used for the same value in the location scroller, so the two snap routines read alike. I am keeping m_map, m_open_maps, m_step_x_for_create_map and m_choose_location_item_isClicked as they are for now. They are shared in spirit with the other scrollers or feed other code, and widening the rename raises the risk without helping this task much. I also considered restructuring the duplicated snap branches, but that is a behavioural refactor and does not belong in a naming pass.

isCoroutineGo is public, so the rename can break callers. Any other script that reads or sets ChooseGirl.isCouratineGo, for example a scene manager that resets it, will stop compiling until it is updated. I need to search the project for every reference. The sibling scrollers (ChooseLocation and CupBoard) are getting the same spelling fix on their own isCouratineGo fields in the same pass, so references to those need checking too. Because the field is public and only hidden with HideInInspector, Unity may have serialized a value for it. After the rename that stored value is dropped, which is harmless here: the flag is reset to false in f_allAgain and at the end of the coroutine.

I also need to check that no identifier is renamed halfway. Every read of the card field has to move together: the press handler, the release handler's m_index and m_isCanPushed checks, and the drag-cancel comparison against m_coord. Otherwise I get a compile error or, worse, a stale field left null. The _slot replacement must cover all its uses, including the m_open_maps bound checks in both the fast-flick branch and the half-step rounding branch.

For verification, a test should show that the snap targets do not change. Using the examples from the code's own comments, x = -2.2 truncates to slot -1 and x = -2.4 snaps to -3.0 when the last open map allows it. A tap on a stationary card should still select the girl, and open the next scene only when that card's m_isCanPushed is true. A drag beyond 0.02 should still cancel the tap, and input should still be ignored while the coroutine runs.